The overlay-drawing code in the background plugin builds up compiler warnings and dead statements. One statement calls ToString on a primitive's direction and discards the result. Arrow and polygon lists are allocated and then overwritten straight away. There is a stray double semicolon. A catch block declares an exception variable it never uses. These make the code harder to read and bury real warnings in build output. The aim is to tidy these spots so the build is quieter and the code says what it does, with the rendering behaviour left exactly as it is.

The method in question walks the rule's primitives for a camera object. For each line or route it adds the stroked shape to Primitives. When the primitive's direction is not "0", it also adds the arrows that DrawArrows returns. For routes it adds the outline polygon that FindNodes produces. Several statements in that path have no effect. Before the direction check there is a bare call to m_primitiveDirection.ToString() whose result is thrown away. The Arrows list for both lines and routes is created with new List of Path and then at once replaced by the DrawArrows result. The route's Polygon is created with new Polygon and then overwritten by FindNodes. Further down, in the angle code, the line assigning dSlope_d ends in a doubled semicolon.

None of these is a behaviour bug, and that is the point. The change is safe only if every edit is provably neutral. Dropping the discarded ToString call is fine as long as ToString on the direction value has no side effect, which is probably true for an enum or number, though I should check its type. Folding each declaration into the DrawArrows or FindNodes call gives the same object in the same variable. The only difference is one allocation that is never used. The later Arrows.Count check and the Points.Stroke assignment rely on those methods returning non-null. That is already the case today, because the placeholder was overwritten anyway, so nothing changes there.

The catch around the per-primitive block declares ex and never reads it, which triggers an unused-variable warning. I could start logging the exception instead. That would change runtime behaviour and belongs in a separate decision, so I am only dropping the variable name and leaving the empty handler in place. The related permission-check catches elsewhere get the same treatment. So do the other small tidy-ups nearby: reusing the existing FontConverter, passing the out parameter straight into camera in parseResponse, and removing redundant double casts on the Point arguments.

I need to watch a few edge cases. The direction comparison must stay on the ToString result against "0", because removing the earlier call must not touch the condition. The iKV indexing and the ++iKV and iKV += i steps are untouched. The comments next to the direction check and the polygon construction still hold and stay as they are.

No new behaviour needs a test. The best check is a regression run: a clean build with fewer warnings, and an overlay rendering that still draws lines and routes in the trace colour. It should draw arrows only for directions other than "0", and route outlines should appear as before. A comparison of the Primitives list for a fixed rule before and after would pin this down if such a harness exists.